The moving-boat ship track layer no longer builds against the current data model. The sample type for the crossing, the start-edge values, the track-reference type and the base layer constructor have all changed elsewhere, and this layer still uses the old names and the old named-argument call. The layer should build again and behave as before. It should draw the track for the chosen reference and skip the reference that has no track of its own. It should take the rotation angle from the configured reference's crossing samples, and it should add the half turn when the transect starts at the right bank.

Today the layer reads samples and builds location and velocity lists unless the track reference is `TrackReference.None`. When orienting to the survey direction, it calls `GlobalExtractRangeAndData` again for the configured track reference and `MovingBoatSampleType.Transect` to get the rotation angle. That angle is `-Math.Atan2(mi, mx)`, plus π when `EdgeConfiguration.StartEdge == EdgeType.RightToLeft`. The constructor passes `isVisibleMeanBackground: false, isVisibleMeanSeries: true` by name to `MovingBoatLayerBase`. Every one of these names is now out of date.

The crossing's sample type is now `MovingBoatSampleType.TransectSection`. The new session test waits on `RealTimeCurrentStep == MovingBoatSampleType.TransectSection`, between `StartEdge` and `EndEdge`. Start edges are now named by bank: the test setup builds its `EdgeConfiguration` with `EdgeType.LeftBank`, so a right-to-left start becomes `EdgeType.RightBank`. The track reference in use is `TalteVan.Framework.Data.TrackReference`, which the test helpers also alias. I add the same `using` alias here so the name cannot resolve to a different type from one of the other imported namespaces. The value that meant "no track of its own" becomes `TrackReference.System`. I still need to confirm in the enum that `System` really carries that meaning before relying on it as the skip condition.

The base constructor no longer matches the old named arguments. It now takes a vertical axis side ahead of the visibility flags, and it takes one more boolean after them. I pass `VerticalAxisSide.Left`, then `false` for the mean background and `true` for the mean series, keeping the old values, then `false` for the new trailing flag. Because these are positional now, I have to check the parameter order in `MovingBoatLayerBase` against the other layers that already call it. Left is the natural side for a track plot, but I should confirm it matches what the sibling layers pass.

I am keeping the rotation logic as it is, only renamed. The nested call still passes `false` as the last flag, so it cannot recurse. The shortcut that reuses `locationList` still applies only when the reference and sample type already match the configured reference's crossing. I considered taking the angle from whichever sample type the layer shows. I rejected that, because the comment states the intent clearly: every layer turns by the same amount, so edge or preview layers line up with the crossing.

Some imports are no longer used: `RiverCalculations`, `Tools.Geo`, `Charting.Tools.Colors` and `Globals.Exceptions`. I drop them. I should confirm nothing in the rest of the file still needs them. One edge case to watch: if the configured reference is `System`, the nested call produces no locations. The existing handling of an empty target list has to still cover that.

A test should use the `Crossings` setup, which starts at `EdgeType.LeftBank` with a bottom-track reference, and the simulated boat moving along -y. With that setup, the oriented ship track for the crossing should run along +X. Switching the start edge to `RightBank` should turn it a further half turn, so it runs toward -X. A layer built for `StartEdge` samples should turn by the same angle as the `TransectSection` layer. A layer with `TrackReference.System` should produce no track points.